When a client certificate is used, the generated service-call code opens an X509Store read-only and never releases it, both on success and when "Client Certificate is not found!" is thrown. Repeated calls therefore leave store handles open. The store should be released every time the lookup finishes, whichever way it ends. The certificate chosen, the validity filtering and the error message should stay as they are.

Inside `if (useClientCertificate)`, the code creates an `X509Store` from `StoreName` and `StoreLocation` and opens it read-only. It calls `Certificates.Find` with `FindType`, `FindValue.GetValue(data)` and `true`, so only certificates that validate are returned. If the collection is empty it throws "Client Certificate is not found!", otherwise it adds the first match to `service.ClientCertificates`. Nothing closes or disposes the store. The throw path leaves it open, and so does the normal path. Over many workflow calls this probably holds native store handles until the finalizer runs.

I'll wrap the store in a `using` block and move the open, find, empty check and `Add` inside it. Disposal then happens on both exits. An explicit `Close` in a finally would work too, but `using` is the idiomatic form. The certificate taken from the collection should stay usable after the store is disposed, but that still needs a look. The same pattern repeats in the sibling generated proxies (`CheckAutoStart`, `GetCurrentWorkflowTaskIDs`, `Execute` and others), so each one gets the same wrapping. Where a comment says the store is never closed, it needs rewording. A test should cover a found certificate, which must still be attached and the call made, and a missing one, which must still throw the same message. Ideally it also confirms the store is disposed in both cases.